The methods that build the transaction-parameter log text and the network-parameter text collect their output in a local named l_ErrorMessage, even though nothing it holds is an error. A comment even admits that the name is reused for plain information text. Anyone reading or searching the code for error handling is misled by it. The local should have a name that says what it is: a single informational line being built before it is appended. The log output must stay exactly as it is now, character for character, because people read and possibly parse these logs.

Two methods build the log text. The first describes a transaction. It fills a StringBuilder, l_InformationBuffer, one line at a time: transaction type, file name, target path, retries, time out, and the flipping flag. Upload URL parameters are added only when non-empty, and the embedded service details only when EmbeddedServiceInformation is not null. Then come the server and Rds communication blocks. The second method formats a network-parameters object into l_NetworkParametersStringBuilder. That covers the URL, then proxy address and port when both are set, then the proxy user name when it is present. Both methods format each line into a local String called l_ErrorMessage and append it to the builder.

The trouble is only the name. Every value given to l_ErrorMessage is descriptive text such as "\tFile Name: {0}" or "\t\tProxy address: {0}". None of them is an error, and the comment that explains the reuse is really an apology for a misleading name. I'll rename the local to l_InformationLine in both methods. It sits next to l_InformationBuffer, which makes the relationship obvious: a line is built, then appended to the buffer. I'll also rewrite the comment so it simply says each line is built in l_InformationLine and appended.

I considered dropping the temporary entirely and passing String.Format straight to AppendLine. That would be shorter, but it changes the shape of every statement and makes the change harder to review. The communication-parameter blocks also build the line in two steps, first the heading and then either the "No ... parameters" suffix or a newline plus the network text. They need a variable either way. A pure rename keeps the control flow identical and the review trivial. I also considered a single name shared across both methods. Each method declares its own local, so renaming each one on its own is enough, and I'll use the same name in both for consistency.

The output must not move by a single character, so I'll leave the existing quirks alone. The server block uses AppendLine when there are no parameters. The Rds block uses Append in the same case, so no trailing newline is written after it. Both blocks join the heading and the network text with a literal "\n" rather than Environment.NewLine. The "Proxy prot" spelling and the lowercase "upload url parameters" also stay. Fixing any of these is a separate, visible change to the logs and doesn't belong in a rename.

I have to catch every use. These are the declarations in both methods, each assignment and append in the fixed lines, the two conditional lines, the multi-line embedded-service String.Format, the concatenations in both communication blocks, and the proxy lines in the network formatter. Part of the network-parameter method lies beyond the proxy user name line. I still need to check that region for any leftover l_ErrorMessage, and a build will catch any miss. The locals are method-scoped, so nothing outside these two methods can refer to them.

A test should pin the exact output before and after the rename. One case covers a download-style transaction with no upload URL parameters and no embedded service information. Another covers an upload with both present. The network formatter needs three cases: URL only, URL with a proxy but no user name, and the full proxy set. I also want one case where both server and Rds parameters are empty, to lock in the current AppendLine versus Append difference, so nobody normalises it by accident.